Today the implicit bool conversion on Entity leans on a validity property that isn't defined alongside IsNullPtr. It has to be defined elsewhere, and the other wrapper classes don't expose it consistently. Every wrapper should offer a clear way to test for a live native handle, so callers and the bool conversion behave uniformly.

Entity exposes IsNullPtr, which is true when self.Handle equals IntPtr.Zero. Its implicit bool operator returns obj != null && obj.IsValidPtr. The comment on that operator admits IsValidPtr is not defined in this part of the partial class. So the conversion depends on a member declared elsewhere, and probably not every wrapper has one. I want each wrapper to declare IsValidPtr right next to IsNullPtr, as the exact inverse, a handle not equal to IntPtr.Zero. I'm making it virtual to match IsNullPtr, so subclasses can override both together.

I could have written the conversion as !obj.IsNullPtr and skipped the new property. But callers want a positive check, and the FMOD, IG, CIGI, Vrpn, Steam and other wrappers all need the same member, so I'm adding it everywhere. I'll also shorten the comment on the conversion. The null reference still short-circuits to false before IsValidPtr is read.

Tests should pin down four things. A null reference converts to false. A wrapper with a zero handle converts to false. A live wrapper converts to true. And IsValidPtr is always the opposite of IsNullPtr.